When the scan-style routines are called without a numeric iCount, the default count comes from a formula based on iStart. That formula gives odd values when iStart is unusual, such as a negative start counting from the end. A missing iCount should simply default to the array length, consistently in all four routines.

Today, in each of the four routines, a non-numeric iCount becomes Max(0, ALen(auRecord) - iStart + 1). For a positive iStart, that is the number of rows left. The result depends on iStart, though. If a negative iStart reaches this point unconverted, the subtraction inflates the count well beyond the array length. Also, later code probably already limits the scan to the array bounds, so the arithmetic here is extra work that has to agree with that logic.

I'll set iCount to ALen(auRecord) in all four places, so a missing count is just "the whole array" and the range-limiting code handles the rest. I'll also fix the comment example, which should now say iCount becomes 10 instead of 8. I still need to check that each loop really stops at the last row when iStart plus iCount goes past the end, and what happens when a negative iStart is paired with this now-positive default. Tests should cover a missing iCount with iStart 1, with a middle start such as 3, and with a negative iStart, plus an empty array.